The in-race settings popup no longer compiles against the current managers. It still uses the old accessors and member names for the game facade, the race camera, the config manager and the active match controller. Those have been renamed elsewhere, and the HUD and pause pages already use the new ones. The popup must build and behave as before: sound and effects toggles, achievement progress checks, restart, resume and return to the garage. There is also a bug: closing the popup leaves the race camera stopped. Any way out of the popup should leave the camera running again.

This popup touches almost every shared manager. When it opens, Refresh freezes time and sets CarCamera's gameRun to false. It reads the facade's sound and effects flags into the two toggles, and it asks ConfigManager to re-check five achievement conditions against the daily and history counters. The toggle setters write those facade flags back. startDown and cDown reset the player's speed, and cDown moves the match controller back to prematch. The last handler sends the facade to the CarPort state. All of this goes through names that no longer exist: GetInstance() and Silence/IsMute on GameFacadeManager, getInstance on CarCamera, getInst and TaskMdlContentPos on ConfigManager, and instance.speed and SetState on MatchControllderBase.

The other screens show the current API. NewMatchUI and zhanting use GameFacadeManager.Instance, ConfigManager.GetInstance() and MatchControllderBase.currentMatchController. The match state moves through ChangeState, and facade screen changes go through nextPage. So here I map Silence to IsCloseAudio and IsMute to IsCloseYinxiao. Page changes become nextPage(GameState.CarPort), and state changes become ChangeState(MatchState.MATCH_STATE_PREMATCH). Speed no longer sits on the controller. It is the player car's currentSpeed, reached through currentMatchController.myCar. For the achievement checks I use isChengjiuConditionFinish. The counters are the ones the HUD now increments when an item is used: finishXiaohaoDaojuDayNum and finishXiaohaoDaojuHistoryNum. Alongside them go the matching speed-board day and history fields and the treasure history field. The (type, id) pairs stay exactly as they are: (2,33), (1,33), (2,29), (1,29) and (2,9). Each one must pair with the right day or history counter, because a swap would compile and quietly check the wrong achievement.

The other defect is behavioural. Refresh sets gameRun to false, but Exit only hides the mask, clears isOpen, resets MatchManager.gamePause and calls OnExit. Nothing turns the camera back on. I could restore it in each button handler, but Exit is the single path that startDown and cDown already go through. Setting CarCamera.Instance.gameRun back to true there, next to the gamePause reset, covers resume, restart and any later caller with one line. It also keeps the pause and unpause work together in one place.

I need to check the edge cases. startDown calls Exit and then opens the zhanting page, so the camera is briefly back on while that page is up. That page restores the time scale itself when it leaves, and I should check whether it expects the camera to be stopped. The last handler goes to CarPort without calling Exit, so gameRun is not touched there. That seems harmless because the race scene is being left, but I will confirm that CarCamera does not outlive the scene. The toggle setters also rely on the facade being the source of truth, and that does not change. Only the property names do.

Beyond this file, other callers of the old names have to move too. The HUD, zhanting and Car already have, and I will search the project for any remaining Silence, IsMute, getInst or instance.speed uses. The exact meaning of the Chinese-named achievement ids is unclear to me, so I am keeping the ids as they are and changing only the counter fields.

A test should open the popup mid-race and confirm that gameRun is false and that the toggles match IsCloseAudio and IsCloseYinxiao. Closing it through each button should leave gameRun true and gamePause false. Restart should leave myCar.currentSpeed at zero and the controller in MATCH_STATE_PREMATCH. Flipping each toggle should update the matching facade flag.